The two embedded SystemFilterParameterView subviews in this view no longer build against the updated SubviewConfiguration.Simple factory, which now takes an extra leading argument. They are the "SystemFilterParameters" and "Conditions" lists. They need to compile again and still show and behave as they do today.

In this view, SubviewConfiguration.Simple is called twice, each time with just the subview type, SystemFilterParameterView, and the "WRAPPER" string. One call is for the "SystemFilterParameters" subview under the runtime parameter title template. The other is for the "Conditions" subview after the horizontal rule. Both then chain WithPropertyName and WithDataAwareness. The factory's signature is changing as part of a wider refactor, and other views are adjusting too, for example by pointing property-name lambdas at TaskTrigger.Full. It now expects a new first argument, so these calls stop resolving.

I plan to pass null for that leading argument and leave the type, wrapper name and chained configuration exactly as they are. I don't want to invent a value here that these subviews never needed. Null probably means "no override, use the default", but I still need to check how Simple handles it before relying on that. Other callers of Simple elsewhere in the project probably need the same treatment. A check should confirm that both subviews still bind to their property names and still react to data changes as before.